When a request message such as a terminate, reprint, suspend or void-last-item request is serialized to XML, its optional flags that were never set come out as nil elements. Unset flags should be left out of the XML completely, and set flags should still appear with their value. That way the messages carry only what the caller actually chose.

TerminateRequestResult declares VoidTransaction and DestroySession as nullable bools under XmlElement. XmlSerializer handles a null nullable element by writing it with xsi:nil, so a terminate request that only sets DestroySession still emits a nil VoidTransaction. Other request types probably have the same pattern and still need a look. I'd rather not drop the nullability or swap in default values, because "not set" has to stay distinct from false. XmlSerializer's ShouldSerializeX convention keeps the property type as it is and skips the element when it returns false. So for each optional flag I'll add a ShouldSerialize method keyed on HasValue, and do the same in the other request classes.

The test serializes ReprintReceiptsRequestResult, SuspendTransactionRequestResult, TerminateRequestResult with only DestroySession = true, and VoidLastItemRequestResult. It checks that no output contains "nil". It also checks that "<DestroySession>true</DestroySession>" appears only for the terminate request. That covers both sides: an unset flag is omitted, and a set flag is still written with its value.